Admin sales entry for a 3D slip goes wrong when a shorthand code such as "741+" is typed. The code is not expanded the way the agent-side code box expands it, so the entry is either refused or stored in its raw form. An admin should be able to type the same shorthand and have the sale saved under its expanded code. Separately, the admin 3D3 form's list tab should show the slips of the members under the agent chosen there, so that an admin can review them.

The key handler for txtCode reacts to Return or Tab. It upper-cases the text, strips the spaces, and passes the result to D3Utility.CheckValidCode. It never expands shorthand, so "741+" reaches validation unchanged and probably triggers the refusal path. My plan is to run the text through D3Utility.GetReplaceCode before validating, in that same handler. Users already know the replace codes from elsewhere, and doing it in the handler keeps one definition of the shorthand rather than a separate copy in the admin form. The admin save path that the test drives probably needs the same treatment, and that still needs a look. The admin 3D3 list tab is a separate gap: choosing a value in cboLstCustomer should fill dgvLst with the slips of that agent's members.

For the existing admin D32 test, I switch the input from "123" to "741+". I then assert that the stored code equals D3Utility.GetReplaceCode("741+") and that the dimension is 4. A refused code would open frmSaveResultDialog, so I wrap the save in a handler that just closes that dialog. That way a refusal makes the wait for Sales.Count == 1 fail quickly instead of hanging.

The new admin test records a sale for user 5 under agent 4, with dimension 3 and code "12*". It opens frm3D3Sales and waits for cboCustomer to load and the form title to gain its bracketed part. It then picks 3 in cboLstCustomer and switches to the second tab. The test expects two grid rows, probably one data row plus the new-row line. It also pins "12*" in colLstCode, which confirms the shorthand stays raw in that stored row.